The host cannot open the combat scene yet. Loading "CombatView" adds the view component to a bare root, so the view finds none of the objects and settings it expects when it wakes. It also runs in its local debug mode when it should replay the battle from the server's data. Combat should load and play with the server's data like the other scenes do.

The scene loader has two hooks for each scene name. One prepares the root before `root.AddComponent(type)` wakes the view, and one sets values on the view component after it exists. HomeView, OrderListView, AreaSelectView, SallyUnitSelectView and the others are wired this way, but CombatView is not. So the combat view wakes without its resource manager, its CombatArea manager with its sound clips, or the animated canvas parts it waits on. Its serialized `noConnectingMode` also keeps its default, which probably means local debug data.

I am following the existing pattern. A scene helper gets a `Build(root)` call before the component is added, so everything exists by Awake. It also gets a value-setting call afterwards that turns off `noConnectingMode`. Because of that order, the fields have to be set after AddComponent.

Combat runs into some related problems. CombatUnitObj updates banners by checking the unit type, not whether `linkBanner` exists. The stage map bundle path also needs a leading "/" so the loader can find it.

A test should load CombatView and check that the view ends up with `noConnectingMode` false and that the combat area has one sound per `CombatDef.SE` value.